The tab-strip code for docked panel groups no longer matches the panel, group and manager classes it works with, so the dock library does not build. It still asks a panel for its index, whether it can be dragged and whether it floats, and asks the manager to start a tab drag and for a tab renderer and border style, in forms those classes no longer offer. Tab dragging and reordering, tab-strip drawing, double-click docking and the close button on floating groups should all work again against the current panel and manager classes, with the same behaviour as before.

Right now the tab strip of a panel group reaches into its panels and its manager in several ways. During a drag over the strip it finds the hovered tab, takes `hoveredTab.Panel.PanelIndex` as the target, and bumps the target by one when the dragged panel sits in the same group at a lower `PanelIndex`. When the mouse leaves the drag threshold it checks `panel.CanDrag` and calls `PanelManager.BeginDragTab`. Painting gets a `UITabPageRenderer` from the manager and passes `GroupPageToolBorder` and the selected panel's `Style` to `DrawTabStrip`. The double-click and close-button paths read `IsFloating` as a property on a panel and on the group.

None of those members fit the current classes. A panel reports its position through `IndexOf()`, whether it may be dragged through `OkToDrag()`, and whether it floats through `IsFloating()`. The manager starts a drag with `OnStartDrag` and hands out its renderer as `Renderer`, which is of a type named `JNSAA`. I can't tell what that name is meant to say, but it is the type the manager returns, so `DrawTab` has to accept it as well. The strip's format comes from `TabStripFormatStyle`, and the border colour comes from the selected panel's `GetBorderPanelColor()`. I should confirm the parameter order of `DrawTabStrip` on that renderer before I commit to passing the format style before the colour.

I will point every call at the existing members instead of adding old-style properties to the panel and manager classes. Wrapper properties would keep two names for the same thing and would let this mismatch come back. The logic around each call stays as it is: the same threshold check and `panelDragData = null` before the drag starts, the same Top/Bottom branch on `TabsLocation`, and the same `Closed = true` for a floating group. The subtle case is the index bump. It only holds if `IndexOf()` counts the same way `PanelIndex` did, zero-based within the parent group. Otherwise dropping a panel to the right of its own position lands off by one. I'll check `IndexOf()` with that in mind.

Other code has to line up with this. The drop-info object needs to carry the target index and bounds this code sets, along with the target group, whether to create a new group, and the orientation. The tab item now holds a `PanelIcon` from `GetSmallIcon()` and measures with `GetImageSpace`, so the manager needs an `ImageTotalSize` for image-only tabs that have no icon. That size falls back to 16 by 16 when there is no image list.

Tests should pin down several behaviours. Dragging a tab to the right within its own group must land one slot further on, and dragging onto another group must land at exactly the hovered tab's index. A panel whose `OkToDrag()` is false must not start a drag. Double-clicking a tab with `ToggleDockState` must dock a floating panel and undock a docked one. Clicking close on a floating group must mark it `Closed` and report the click as handled.